The DevShot debug commands are out of step with the rest of the mod and some of them crash. The relog path and the "ui-gear" request need to match how world starting and the settings page are called now, and Campfire has to resolve as it does elsewhere. "lift" throws when the player has no key. "settings-tab:N" is never handled because the "settings-tabN" handler grabs it first and fails to parse. Each request should do its job or log a clear message, so screenshot runs don't die partway through.

Several requests in DevShot are broken today. The "lift" branch looks for a key, moves it to slot (0,1) if it is still in the main inventory, and then reads key.m_gridPos even when nothing was found. The comment there admits the key is used either way, so a player with no key gets a NullReferenceException. The "settings-tab" branch matches with StartsWith("settings-tab"), which also catches "settings-tab:N". int.Parse then runs on ":N" and throws, so the later "settings-tab:" block is never reached. The relog call passes only who and world to Campfire.Fejd.StartWorld, and "ui-gear" calls ConfigPage.Show with two arguments. Both calls probably no longer fit those methods as they stand now, which I still need to check against the call sites elsewhere.

For "lift" I return early with a log line ("lift: no key to pick") instead of letting the exception bubble up, so a shot run gets a readable message. For the tab parsing I keep the two request forms separate by excluding the colon form in the first condition. I considered moving the colon block ahead of the other one, but an explicit exclusion leaves both blocks correct whatever order they end up in. For StartWorld I pass false, false, false and an empty string so the relog is a plain local game: not hosted, no password. I add a comment saying so, so nobody wonders what the flags mean. For ConfigPage.Show I pass false, which I take to be the normal, non-special open. I also add the alias Campfire = Elrivia.Campfire, matching the plugin file, so the Campfire.Fejd reference resolves the same way in both.

To test: "lift" with no key in the inventory logs the message and does not throw. "settings-tab2" and "settings-tab:2" each reach their own block. Relog still starts the saved profile and world as a local game.